The GProxyType enum carries a dozen alias names for its four values (Basic, Ntlm, Annonymous, NO_PROXY, UseDefault, Manual and others), and each part of the code uses its own. Code should use only the four real names, so the proxy kind reads the same everywhere.

In this Isoss server proxy setup, the code builds a WebProxy from a "host:port" string. It then branches on proxyType == GProxyType.Basic to give a NetworkCredential, with the domain when v_sProxyUserDomain is not blank. It branches on GProxyType.Ntlm for the process's default credentials. Basic and Ntlm are only aliases of Explicit and System, so behaviour does not depend on the name. Still, a reader has to know the alias map to see that this branch matches the Explicit/System branches in the Ehpn server. Leaving the aliases and only adding comments would keep the confusion. So I drop the alias members from the enum and use Explicit and System here.

Once the aliases are gone from the enum, every use has to move to a canonical name, or the build breaks. That covers the other proxy builders, the field defaults in the Iissp and Isoss interfaces, the Isep client, AibConfig, the WsProxy defaults, and the tests. One case needs care. AibConfig parses SystemProxyType by name, and a test sets it to "ntlm" and expects System. Probably that now only works if the parser maps old names itself, so that parsing needs a look. Tests should pin down that "42" and a missing value still give None.